The activation tab test can end while the device scan it started is still running. What is left of that scan then runs, or throws, as the test's dispatcher shuts down, and that can spoil later tests. The test should wait until the whole scan has finished.

Today Activation_tab_lists_this_machines_device waits only until the device list shows "System" and AvailableDevicesInfo starts with "You have". That is not the end of the scan. Its last step is the internet check, which has no internet here and so shows its message, and it puts the cloud licence entry first in AvailableDevices. So the test can return before that step, and the step runs on a dispatcher that is being torn down. That is the kind of failed clean-up that leaves a stale scope and context behind for later tests.

I'll add a small internal static helper, Scanned, that checks whether the first entry of AvailableDevices has a Name starting with "Cloud License". I'll add it to the Until condition next to the existing checks. Waiting on a fixed delay would be fragile, so I key on that observable final state instead. The helper is internal because the test elsewhere that shows the activation tab again in its finally block starts a new scan and needs the same wait. The helper's comment should say what it detects.